In the colour list, the ARGB column accepts any typed text. If someone enters something that is not a colour, the bad text stays in the cell and the row no longer shows a usable value. Invalid entries should instead snap back to the colour the row last showed. Separately, the Delete button can remove every row and leave an empty list. Deleting should do nothing once only one row remains. Both problems let the list reach states the rest of the tool should not have to handle.

Column 2 is the only editable column; the item and swatch columns change only through the row-update method, which writes `ioValues[2]` into the ARGB cell and sets colours on cell 1. A `CellValidated` handler wraps its work in a try with an empty catch, so a failed parse is silently swallowed. On top of that, under Mono the edited text is stored in the cell only after `CellValidated` has run. Anything that checks the value there sees the old text, and the bad text lands in the cell afterwards.

I want to check at `CellEndEdit`, which fires after the text is committed. If `ColorTranslator.FromHtml` throws on the cell value, I put back the last good value. That value has to be stored somewhere, so the row-update method will also keep `ioValues[2]` in the ARGB cell's `Tag`. I'm choosing to revert rather than set `e.Cancel` in `CellValidating`. Cancelling would lock the user in the cell, and because of the Mono ordering it would probably be checking stale text anyway. The handler must ignore header rows (`e.RowIndex < 0`) and every column except 2. One thing still needs a look: whether a successful edit goes back through the row-update method. If it doesn't, `Tag` will hold an older colour than the one the user last entered correctly. I also need to register the new handler next to the existing `CellValidated` subscription.

For Delete, the current guards return only when `CurrentRow` is null or its index is negative. I'll also return when `Rows.Count <= 1`, so the last row can never be removed.

Tests should cover these cases. Typing text like "notacolour" into an ARGB cell and leaving it should restore the previous value. A valid HTML colour should be kept. Edits in other columns should not trigger the check. Delete with one row should leave that row in place, and Delete with two rows should still remove the current one.